The alignment conversion in ReportClasses returns bare numeric casts for the justify cases 2048, 4096 and 8192, and a comment explains them away. Readers cannot tell which DevExpress alignment these mean. The cases should name the top, middle and bottom justify alignments directly.

The switch that maps an integer code to DevExpress.XtraPrinting.TextAlignment names every member up to BottomRight at 1024. The next three cases, 2048, 4096 and 8192, only cast the number to the enum, and a comment says they pass through unchanged. I believe those values are the TopJustify, MiddleJustify and BottomJustify members, so I want to return the named members. Behaviour should not change, but I still need to check the enum's numeric values in the DevExpress version we use. If they differed, returning the named members would change the output. Then a named return is clearer than keeping a cast next to a comment. The default branch stays MiddleLeft.

This goes with a similar tidy-up elsewhere, where table.Borders drops a redundant cast and extra parentheses around the OR of the four BorderSide flags. A test should give each of 2048, 4096 and 8192 to the mapping and assert it gets the matching justify member. It should also check that an unmapped value still returns MiddleLeft.